On level 3 the milk tank is meant to drain in three stages, 1 to 0.7, then 0.7 to 0.3, then 0.3 to 0. Only the first stage takes its full time now. When the player comes back for the next stage, the tank drops to the next mark almost at once, which makes the later drop-offs trivial. Each stage should take its own full five seconds.

On level 3, Update picks the stage by emptyCount and sets fillAmount with Mathf.Lerp over rate/5. When fillAmount reaches exactly 0.7f (or 0.3f), it disables the collider and starts the Delay coroutine. Delay probably advances emptyCount and turns the collider back on. The cause is that rate is never cleared between stages. It is already at or past 5 when stage two begins, so Lerp(0.7, 0.3, rate/5) is clamped at t = 1 and jumps straight to 0.3. The exact float equality checks still hold, because a clamped Lerp returns the end value exactly.

The simplest fix is to set rate to 0 inside each stage-complete branch, right where the collider is disabled and Delay starts. I could reset it inside Delay or when emptyCount changes, but doing it at the point where a stage finishes keeps the reset next to the condition that ends the stage. How rate grows still needs a look; it is probably the trigger-stay handler, which should stop while the collider is off. A test should load level 3 and stay about 5 s to reach 0.7 with the collider off. After the delay, one more second should leave the fill above 0.6, and about four more seconds should bring it to 0.3.